The duel, the Draw scene, has no scene builder in the headless test host. Tests that reach it from the level menu just register an empty Draw scene, so nothing about actually playing a level can be checked. The host should build the Draw scene for real: the spell circle, the fight, the UI and the managers it needs. Tests could then play a level end to end and check the result, the stars, the coins and the reports.

The intro scene builds its draw-time sparkle prefab and its swipe-hint prefab inline. The sparkle prefab is a "DrawTimeSparkles" object with a ParticleSystem and a "DrawTimeIgnite" child that also has a ParticleSystem. The managers probably find that child by name. The swipe hint is a "SwipeHint" object with a sprite and a SwipeHint component. The new Draw scene sets up the same draw-level machinery, so it will probably want the same two prefabs. Copying those lines into it would let the two copies drift apart. A renamed child would quietly break one scene and not the other. So I am pulling each one into its own static helper in the Scenes partial class, next to GemRevealPrefab and the other prefab builders. The intro then only assigns DrawTimeSparklePrefab() and SwipeHintPrefab(), and the objects it gets stay the same.

Around this, the Draw scene gets its own builder and is registered with Engine.RegisterScene. ReturningPlayer gets a flag so that duel tests keep the real Draw scene, while other tests can still stub it out with an empty one. The host prints the report server's reports each frame so that tests can assert on them. The score counter also gets a separate root for its manager, which centres itself on the UI camera. Existing intro tests should behave exactly as before. The new duel tests should pin down winning a level by drawing its gem, losing through the revive menu, and the stars and coins that get saved.